When a mouse button is mapped to "Next Track" it skips to the previous track, and "Prev Track" skips forward. The two actions are swapped on every key and mouse model. Each mapping should trigger the media action its name promises, so users get the behavior they selected.

Today each key's "Next Track" case sets the key's function byte to 3 and writes 0xB6 into that key's data slot, for example data[39] for key3 and data[35] for key5. "Prev Track" writes 0xB5. In HID consumer usages, 0xB5 is Scan Next Track and 0xB6 is Scan Previous Track, so the codes are simply transposed. The function byte and data index are right, so the fix is to exchange the two constants in each pair and touch nothing else.

The same swapped pair appears in the other keys' switch blocks, with slots data[31], data[43] and data[47]. All of them need the same correction, or some keys would stay reversed. A test should map several keys to Next and Prev, send button reports, and assert that the vmulti media output alternates b5 and b6 in that order, matching each key's mapping.